The built-in smart component that moves a mechanism to a target joint pose works, but its code is hard to follow. Locals are called `num`, `num2`, `array`, `list`, `flag`, `value`, `dynamicProperty2` and `mechanism2`, so a reader has to work out what each one holds. The two property-change branches and the simulation step are the worst. I want every local to say what it holds, such as a joint index, a joint property, a target pose or a remaining time. The component's behaviour must stay exactly the same, so that the related built-in components can be reviewed and extended without guessing.

This component drives a mechanism toward a target joint pose. When "Mechanism" changes, `OnPropertyValueChanged` deletes the existing "J1", "J2"… properties one by one until the next one in sequence is missing. It then creates one double property per joint type. Each property gets a Length or Angle quantity, min and max limits and a slider flag. The limits depend on "Relative": with it on they run from lower minus upper to upper minus lower, and with it off they are the raw static limits. When "Relative" itself changes, the same limits are rewritten on the existing joint properties. `GetEndPose` caches the result of `CalcEndPose` under "EndPose" in the state cache. `CalcEndPose` reads each Jn value and, in relative mode, adds the mechanism's current joint value. On "Execute" the duration is turned into milliseconds and stored as "TimeLeft". Each simulation step then moves every joint by its remaining distance divided by the time left, times the step length.

None of this is wrong. The problem is readability. A counter called `num` is really a joint number. `array` is either a cached end pose or the current joint values, depending on the method. `num` inside the loop of the step method is a per-joint speed. `flag` means "already at the end pose". `value` is the remaining time. The names `mechanism2`, `lower2`, `upper2` and `dynamicProperty3` exist only because someone avoided reusing names. The "Mechanism" and "Relative" handling sit in sibling if/else blocks, so I can reuse `mechanism`, `lower`, `upper` and `jointProperty` in both. The inline out variables are scoped to their own block, so nothing collides. In `CalcEndPose`, `jointProperty` lives at method scope and `joint` is the counter, which mirrors the naming in the Mechanism branch.

I only rename locals and keep every expression as it is. I rewrite `!(changedProperty.Name == "Relative")` as `changedProperty.Name != "Relative"`, which is the same string comparison in C#. I am deliberately not restructuring anything. For example, I could merge the duplicated min/max limit code of the two branches into a helper, but that would mix a behavioural review into what should be a pure readability change. The signature of `protected virtual double[] CalcEndPose(SmartComponent)` has to stay as it is, because a derived component overrides it. The state cache keys "EndPose" and "TimeLeft" and the property and signal names are user-facing or shared, so they stay untouched.

The edge cases I need to keep identical are these. The removal loop stops at the first missing Jn. The "Relative" handler skips joints whose property is null. `CalcEndPose` only adds current values when the mechanism is non-null. The step method calls `MoveToEnd` when time left is zero or below, or when every speed is exactly zero. It also still updates "TimeLeft" in the `finally`. The boxed `TimeLeft` is still unboxed with `(double)` in the same places.

The sibling built-in components, such as the timer-like pulse components and the pose-based subclass, get the same naming cleanup in the same pass so the family reads consistently. Any further files in that set probably need only the same kind of local renames, but each one still needs a look to confirm that nothing beyond naming changes.

A test should pin down the observable behaviour before and after the change:
- the set of Jn properties created for a mechanism, with their quantity, min and max attributes in both relative and absolute mode
- the attribute rewrite when "Relative" toggles
- the end pose computed in relative mode as offsets plus current joint values
- the interpolation, where one step moves each joint by distance over time left times the step length and "TimeLeft" drops by the step
- an immediate move to the end pose when the duration is zero